The Scenario Comparison form no longer builds. Its window icon setup still uses the old names for the Compare and CompareEdit 16x16 images, but those images now live in the project resources under different names. The form should compile again and still show the right icon in each mode: the compare icon for the comparison grid and the edit icon for both selection views. The class declaration should also match the other forms.

Right now `AncestralData` sets its `Icon` in three places. The grid setup, titled "Scenario Comparison - Comparison Grid", uses `My.Resources.aft_16x16_Compare`. The two selection setups, both titled "Scenario Comparison - Selection", use `My.Resources.aft_16x16_CompareEdit`. The resource entries have been renamed across the project, and these two images now probably carry a `renvevia_` prefix in place of `aft_`. The strongly typed `My.Resources` properties no longer exist under the old names, so this is a compile error rather than a missing icon at runtime. I could rename the resources back or add alias properties. I'd rather treat the resource file as the authority and point each reference at its current name, because other forms are being brought in line with their renamed resources the same way. The prefix does not follow one direction across every file, so each reference has to be checked against the actual resource name instead of swapped by pattern.

I'm also marking the class `Partial Public Class`. Its designer half is probably already partial, and VB tolerates only one half without the modifier. Making it explicit keeps it consistent with the other forms getting the same treatment. The titles, `ShowIcon` and control box handling stay as they are. To verify, the project should compile, and opening the form in grid mode and in both selection modes should show the compare icon and the edit icon respectively.